A test that clears the world leaves behind the static handler its ParentApp subscribed to LaunchingApp's end. Only the next Start in the helper discards it, so a test that clears the world on its own can still hit the stale handler. Every test class should leave no such handler behind when it finishes, so that no test depends on the one before it.

Right now Start clears the world and resets the Firebase fakes and Host.QuitRequested. Then it uses reflection to overwrite LaunchingApp's private static OnFinished with an empty Action. That handler survives World.Clear because it is static. The game runs only one ParentApp, so in the game it never piles up. Across tests, though, each earlier ParentApp's subscription stays attached until the next Start. Test classes such as JoinTests, EventsTests, PhotoTests and AccountTests clear the world in their constructors, and a join path can finish the launching app before any later Start resets the handler.

I'm moving the clear and the handler reset into one public Stop that does both. Start calls Stop first, so its own behaviour doesn't change. The test classes can then implement IDisposable with Dispose calling Stop, so each test tears down after itself. Start could keep its reset and each class could repeat the reflection, but one shared teardown keeps that detail in one place. A test should check that, after Stop, finishing a new LaunchingApp doesn't run an earlier ParentApp's handler.